In the XML instrument parser, the local variable names are misleading. The value read from the "id" attribute is called `instrumentName`, and the display name is called `instumentInfo`, which is also misspelled. Readers can easily mix up which value is the identifier and which is the shown name. The names should say what each value really is, with no change in behaviour.

Right now, for each child of the root, the parser stores the "id" attribute in `instrumentName`. It copies that into `instumentInfo` as the default display name and replaces it with the "name" attribute when one exists. Both go into the `Instrument` constructor: the id is the first argument, and the display name goes into the Russian entry of a `MutliLangText`. The comment already says the id is the display name when there is no "name" attribute, but the variable names say the reverse. I'll rename the id variable to `instrumentId` and the display variable to `instrumentName`. The order of the two renames matters, because `instrumentName` has to be freed before it can be reused with its new meaning.

This is purely a naming cleanup. The fallback rule, the parsing of the ruInfo and x/y/z values, and the argument order into `Instrument` all stay the same. A test should load an element that has only an id and one that has both an id and a name. It should check that the instrument keeps the id, and that the Russian display text is the id in the first case and the name in the second. The misspelled `MutliLangText` type is outside this rename and stays as it is.